The program class still carries a handler for fetching a portfolio optimization result that nothing appears to use, and it ignores client disconnects. Unused handlers confuse readers about which endpoints exist, so I want it gone while the live endpoints keep working unchanged.

GetPortfolioOptimizationResultAsync looks up a job's result through PortfolioOptimizationService.GetResultAsync. It returns a 404 with an ErrorResponse when the result is null and Ok otherwise. Unlike its neighbours, such as GetSensitivityPointsAsync, it takes no CancellationToken and passes CancellationToken.None, so the lookup runs on even after the client disconnects. As far as I can tell, no route mapping refers to it, so it is probably dead code that looks like a live endpoint.

I could fix it by adding a CancellationToken parameter, matching the other handlers. But that only polishes a method nobody calls, so I will delete it outright. Before deleting, I still need to search the project for any MapGet or other reference to it, since removing a mapped handler would break the build or drop a route. The sibling handlers stay as they are. A test should confirm that the remaining job endpoints, such as the sensitivity points one, still resolve and behave as before.